Several identifiers in the car camera code and nearby gameplay scripts are misspelled. There is "Carema" and "Cemera" for camera, "Konck" for knock, "Volumn" for volume, and "Disapear" for disappear. These misspellings make the code harder to search, easy to mistype, and they look sloppy to anyone reading or extending the project. The wanted outcome is that every one of these names is spelled correctly, and every caller is updated to match. Behaviour must stay exactly as it is: the same camera follow, roll, damping and height logic, knock-out detection, BGM fade and coin attraction.

In CarCamera, the public entry point InitGameCarema sets the follow target, distance and height from GameManager. Three private helpers handle the camera effects: UpdateCemeraRotationZ, DynamicCemeraRotationDamping and DynamicCemeraHeight. The first two are called each frame after the height is set. DynamicCemeraHeight is marked as deprecated. No logic here is wrong. The whole problem is naming, and I want the names fixed across the related scripts in one pass, so the spellings stay consistent.

The private helpers are the easy part, because only their call sites inside CarCamera reference them. InitGameCamera is public. GameManager.InitCamera calls it through CarCamera.instance, so that call has to change as well. CarCameraBackup has a method with the same name, and I rename that one too, so the two classes keep matching names. Unity may reach a public method by a string, for example through SendMessage, Invoke or an inspector event binding. A compiler will not catch those. I should still search the scenes and prefabs for the old names before I call the rename done.

The other typos follow the same pattern. CarBase.isKonckOut is read and written in RaceManager. MainGameUICtrl.GameBGMVolumnCtrl is started as a coroutine from RaceManager. SceneItemCtrl.CoinDisapear is private. isKonckOut is marked NonSerialized, so renaming it does not disturb any saved scene data. Nothing needs a new test. A clean compile plus a smoke run is enough: the camera should still follow and roll, and a last-place knock-out should still mark the race as failed.